Two shop problems need fixing. When the promo popup stays open for hours, its countdown should keep ticking down one second per second until the offer ends. Today it probably stalls after a long stretch. Also, when there is no store connection and so no store products, the crystals shop should still show the discount pack at its configured price, with twice that price shown as the struck-through old price.

Both issues are in how the shop UI reads its time and prices, and I need to find the code in each path that goes wrong. For the promo, a profile entry with a long `time_to_end` and a popup left open should keep counting down. The test name says the count should keep going past its first three hours, so the remaining time is probably being recomputed or clamped against something that runs out. I'll boot as a returning player with `time_to_end` set to 20000 and wait a long stretch, `Play.Wait(10000 * 60)`, where the unit is probably frames. Then I read the seconds left, wait 120 more, and assert the value fell by exactly 2. Checking the exact step, not just "smaller", pins the rate as well as the fact that it moves. I also assert there are no engine exceptions.

For the discount pack, the price text probably comes from store product data, which is missing after `Shop.ShopManager.Instance.Reset()`. The fallback should use the configured price. The test opens `addCrystalsButton` and expects the values "20 crystals", "120 crystals" and "130 crystals". It expects the prices "$2", "5" and "$10", and "10" as the old discount price. That pins the rule that the old price is twice the configured one. Related fixes elsewhere, to profile tab glows and calendar closing, get their own tests.